In the penguin selection screen, a clothing entry that is hidden and then shown again appears to pile up icons under its Icon object instead of having its one icon refreshed. Each entry should keep exactly one icon, however many times it is shown.

Only this test changes; the selection code itself probably builds each clothing entry's icon when the entry becomes active. It likely instantiates a fresh icon under the entry's "Icon" child each time that happens, without checking for one already there. Deactivating and reactivating an entry such as ClothingBradevioGoggles would then leave two icons. That fix belongs in the selection UI code, which still needs a look. What I pin down here is the behaviour users should see: the icon gets refreshed in place rather than added again.

The test uses the existing helpers. OpenSelection opens the screen. Run toggles GameObject.SetActive false and then true on the grid entry, and it waits one frame so any activation logic has time to run. The test then asserts that the entry's Icon transform has exactly one child. Checking childCount is better than checking whether an icon exists, because it catches duplicates. A single toggle is enough to show whether icons accumulate.